Plank meshes built by the carpentry code never reach the mesh filter. When a plank has no stored mesh, or a regenerate is requested, the filter keeps showing stale or empty geometry. Separately, the mesh-similarity check can report near-identical meshes as different, because vertices that share an X coordinate get paired inconsistently. Both should behave reliably.

At the end of the mesh-building routine, the code fills `mesh` with vertices and UVs. When `data.plankMesh` is null or `regenerateMesh` is set, it simply returns, so `meshFilter.sharedMesh` is never set to the freshly built mesh. Only the stored `data.plankMesh` is ever assigned. I'll make that early-return branch assign `mesh` to `meshFilter.sharedMesh` before returning. The other branch keeps using `data.plankMesh`. The condition uses a non-short-circuit `|`, which is harmless here since both operands are plain reads, so I'll leave it alone.

In the similarity check, both vertex arrays are sorted with `OrderBy(v => v.x)` only. Plank meshes have many vertices with equal X, so the order among ties follows the original vertex order. The per-index distance comparison can then pair unrelated vertices. Adding `ThenBy` on Y and then Z gives a full ordering, so equal vertex sets line up the same way. A test should feed two meshes with the same vertices in shuffled order, including shared X values, and expect them to be treated as similar. Another test should check that a null `plankMesh` leads to the filter holding the built mesh.